Several FreeAssoc overloads for the map types corrupt nearby memory when they return an association to the free list. The map's layout uses 4-byte fields: the association's link at offset 8, the map's count at offset 12 and the free-list head at offset 16. The push writes full pointer-width values into the link and head slots, so in a 64-bit process it overruns into neighbouring fields. Freeing an association should touch only the link and head slots and leave every other field intact.

Today each of these FreeAssoc overloads (for ll, lu and lv) first calls edq on the association. It then stores the map's current free-list head, read from offset 16 of the map, into offset 8 of the association, and makes the association the new head. Next it decrements the int count at offset 12 and, when the count reaches zero, passes the map to dmn, dqq or dqu. The stores go through ll.CAssoc**, lu.CAssoc**, or lv.CAssoc**, so they are as wide as a native pointer. The count sits at offset 12 as a plain int, which implies 4-byte slots. With 8-byte pointers, the store at association offset 8 spills into offset 12 of the association, and the store at map offset 16 spills into offset 20 of the map. Whatever lives there gets overwritten.

I want the accesses to match the 4-byte layout the offsets already assume. Reading and writing both slots as uint, and storing the association's address cast to uint, keeps every write inside its own field. Changing the offsets to fit 8-byte pointers would not work, because other code reads these fields at fixed positions. The cast truncates the address to 32 bits. That is consistent with this layout only if the addresses fit, so the 64-bit case still needs a look. The comments mention "the other FreeAssoc overloads", so I also need to check whether any overload outside these three uses the same pointer-width pattern.

A test should free an association and then check four things. The map's count drops by exactly one. The head at offset 16 holds the association's address and its link at offset 8 holds the previous head. Sentinel bytes at map offset 20 and association offset 12 are unchanged. The zero-count callback runs only on the last free.